Characters built at startup get an empty animator controller that has only a name. With no states, parameters or transitions, movement, ducking, vaulting, rolling and death animation logic never runs. The weapon built here also needs to make no sound.

Right now the character setup creates a fresh RuntimeAnimatorController named "Character" for each character and sets nothing else on it. Animator code that reads layers, parameters such as SpeedMultiplier, or state tags like "Ducking" therefore finds nothing. The fix is a shared controller from a separate Controllers class. It lazily builds the Movement, NoWeapon and Weapon layers with their states, clip lengths, transitions and state machine behaviours, and every character's animator uses that one cached instance. Building the controller inline here would repeat the work for each character and mix construction with spawning.

The weapon set up lower down has no sound assets, so I set sound_shoot, sound_reload and sound_noAmmo to empty strings, the same values an asset with no sound carries. Whether the playback code skips empty names cleanly still needs a look. A test should check that two spawned characters share the same controller, that the controller has the expected layers, and that firing the weapon does not try to load a sound.